Several lists still cannot be loaded from the replica database: the payroll employee picker, the pay ID list, the equipment list, a job's spec sections, and the vendor lookup. Their record types either carry no columns at all or are not tied to any replica table, so the new replica-backed readers have nothing to fill in. Users need to pick employees (excluding terminated ones unless rehired, searchable by id or name), hourly pay IDs, equipment, and a job's spec sections on field reports. Each record should map onto its replica table and expose the columns those lists need.

Right now several record classes in Sage.SUDA.dbo are empty shells. EQM_MASTER__EQUIPMENT_FORLIST, PRM_MASTER__EMPLOYEE_Thin and PRS_SYSTEM__PAY_Thin declare nothing but an empty IndexedSQLColumns enum, so no data can land on them. PJM_MASTER__JOB_SPEC_SECTION_VIEW has SpecSection and Description but no job index, so there is no way to ask for one job's sections. APM_MASTER__VENDOR_Thin has Vendor and Name. None of these classes says which replica table or which columns it comes from.

The replica repositories I'm writing read through a shared Read<T> with a predicate. I expect it resolves the table and columns from metadata on the record type, and that is the missing piece. The class names cannot be used as table names: PJM_MASTER__JOB_SPEC_SECTION_VIEW has a double underscore and a _VIEW suffix, while the table is PJM_MASTER_JOB_SPEC_SECTION. The property names (Employee_Name, Termination_Date) also differ from the column codes (ENAME, ETERM). I could keep a central name map inside the repository base, but that separates the mapping from the type and goes stale quietly. So I'll put a ReplicaTable attribute on each class and a ReplicaColumn attribute on each property. The codes match what the Pervasive-side APVendorRepository already uses: APM_MASTER_VENDOR keyed on VVENDOR, with VNAME. It is worth a look whether both attributes already exist or still need defining.

Column choices follow what the readers need. For spec sections I need JSVALUE, JSDESC and JSID, with JSID exposed as Job_Index of type double?. The repository compares it to request.JobIndex, and that comparison must cope with a null. Equipment needs EQUIP and EDESC. Employees need EMPID, ENAME, ETERM and EREHIRE, with both dates as DateTime?. Pay IDs need PPAYID, PDESC, PTYPE as short? and PSAL as bool?. Everything is nullable on purpose, because replica rows can have blank fields and a non-nullable property would either throw or invent a default.

Some edge cases depend on those nullable types. An employee is kept when Termination_Date is null, or when Rehire_Date is set and is on or after the termination date. A rehire date with no termination date still counts as active. The search text is trimmed and matched case-insensitively, and a null id or name never matches. For pay IDs, the field-report list keeps anything whose Salary is not true, so a null PSAL counts as hourly.

Other work goes with this. The new repositories and their interfaces need registering wherever the other SQL repositories are wired up. The drawing log reader also depends on PJM_MASTER__JOB_SETTINGS and PJD_DOCUMENT__DRAWING_Thin exposing a mapped Job_Index and Job, so I need to check those classes carry the same attributes. The column codes themselves should be checked against the replica schema, because a typo would surface only when the read runs.

Tests should check that each type reads its mapped columns from a seeded replica. For employees, cover these cases: terminated with no rehire is excluded, rehired on the termination date is kept, a blank search returns every active employee, and a mixed-case or padded search finds matches by id and by name. For pay IDs, a salary row is dropped from the field-report list while null-salary and hourly rows stay, both ordered by Pay_ID. For spec sections, only the requested job's rows come back. For equipment, the list comes back ordered by code.